When the server sends a time-limited privilege gift offer, the client ignores it: the pre-gift button at the top left of the main screen stays hidden. Players never see the offer. The client should record the offer and show that button when the message arrives.

NetManager registers a handler for each server message in one block, next to the quest, map-change, team and offline-setting handlers. MSGS2C_PRE_PRIVILEGEGOODS has no entry there, so when the message arrives it reaches nothing. UITopLeft_New.giftMsgList never gets the gift, and the top left never shows Btn_PreGift. The fix is a handler, OnPreGift, in the partial class file that holds the other message handlers. It removes any gift in giftMsgList with the same nID, adds the new one, and calls ShowPreGift on the top-left window if that window is open. Removing first means a resent gift replaces the old entry instead of appearing twice. If the window is not open, only the list changes. Presumably the window reads the list when it opens, but that still needs a look.

The only change in this file is one Register call, placed next to the others so every message is wired up in the same spot. A test should show that Btn_PreGift is hidden at first and becomes a visible UIButton after the message is sent.